When a roll ticket is edited on one machine, a running TubeScan station never hears about it. The station exposes WCF endpoints for data, files, workflow, jobs and configuration, but none of them accepts a changed roll ticket. A roll in work keeps its stale ticket until someone fixes it by hand on the station. The editor needs to send the changed ticket to the station over the same named-pipe endpoints it already uses. The station's matching roll in its order tree should then pick up the change.

Today TubeScanServer.Connect builds five service instances: data, file, workflow, job and config. It wires their events to handlers and opens one ServiceHost per contract under the base address with the shared binding. Disconnect closes those five hosts and nulls them. Nothing receives a roll ticket from outside, so the station's OrderService never learns of a remote edit. That gap is what I need to close.

I'll follow the existing pattern: a WcfRollTicketChangeService behind IWcfRollTicketChangeService, opened through OpenHost at baseAddress + "RollTicketChange", with a static field so Disconnect can close it. Unlike the other services, I'm making its ChangeRollTicket event static and wiring it directly to OrderService.OnRemoteRollTicketChanged. The handler belongs to the order service rather than to TubeScanServer, because finding the right order, position and roll is OrderService's job. A static event wired straight to that handler avoids a pass-through method here. The drawback is that a static subscription outlives the host. Disconnect must therefore unsubscribe, or a second Connect in the same process adds the handler again and every ticket gets applied twice. The new host also has to go into both the close loop and the null chain.

The test should run a station whose order O-2 already holds roll R-8 with RollUniqueID "SN1_R-8". It then sends a changed ticket through a channel to the RollTicketChange address and reads the roll's State back from the station's domain afterwards. That pins down that the ticket reaches the matching roll, not just that the call returns. Matching presumably goes through the unique ID, which is worth confirming in OnRemoteRollTicketChanged. The station harness also needs a hook to inspect the domain after the call.